When a customer or supplier payment is updated and the lookup for its advances returns no list, the service throws a null reference error and the payment update never completes. The payment should still be updated in that case, with nothing added to its amounts. Deleted advances should still be added back when a list exists.

Right now the customer branch adds the sum of the deleted advances back onto paymentDao.Amount and paymentDao.WithoutTaxAmount. It does this after the deletions, using customerAdvances! with the null-forgiving operator. The supplier branch does the same for Amount only, using supplierAdvanceDaos!. The comment even says the list is read again when the lookup returned no list. So a null result makes Sum throw before UpdateCustomerPaymentAsync or UpdateSupplierPaymentAsync runs. The `!` only quiets the compiler and does nothing at run time.

I'll switch to a null-conditional Sum with a fallback of 0. A null list then adds nothing and the update still goes through. I could wrap the block in an if, but this keeps each line self-contained and matches the comment I'm rewriting. I'm leaving the supplier branch's lack of a WithoutTaxAmount adjustment as it is, since that is out of scope here. Tests should cover three cases for both branches. With a null lookup, the update call still happens with the amounts unchanged. With an empty list, nothing changes. With advances of 30 and 20 on an amount of 100, the amount becomes 150.